The file-watcher filters that keep the program's own data and config folders out of the update, delete and rename queues each rebuild the backslash form of both folder paths on every event. The same expression is copied into four places. That wastes string work on a hot path during busy folder activity, and it invites the copies to drift apart. I want both folders defined once, in one place, so that every watcher filter tests against the same values. Which paths are dropped and which are queued must stay exactly as they are today.

Today every watcher path that feeds a queue goes through the same guard. The path must not contain the data directory, must not contain the config directory, and must not be an ignored file type. The directory half of that guard calls GlobalsAkin.AkinDataDirectoryPath.Replace('/', '\\') and the same on AkinConfigDirectoryPath inline. It appears twice in the filters that take a plain path argument: the update-queue one and the one that queues the path as-is. It appears twice more in the handlers that test e.FullPath, which normalise e.FullPath's slashes first. So each event allocates two new strings for values that probably never change while the program runs.

The fix I want is to compute both normalised folder strings once, as static readonly fields next to the queues, and have all four guards read them. I considered two alternatives. A small helper method would remove the duplication but would still do the Replace on every call. Hoisting the values into local variables inside each handler would keep four copies of the expression. Static fields give one definition and no per-event work. I leave the rest of each guard alone. The Contains tests stay case-sensitive, as the existing comment says, unlike IsIgnoreDirectory. The e.FullPath normalisation and the IsIgnoreFileType call are untouched. This fits the other small cleanup going on nearby, where a duplicated search-index initialisation block becomes one private method.

The edge case I need to check is timing. A static readonly initialiser runs when the class is first touched, not when each event arrives. If GlobalsAkin assigns AkinDataDirectoryPath or AkinConfigDirectoryPath during startup, after this class has already been used, the fields would hold a stale value and the filters would stop dropping the program's own files. If either path were still null at that moment, the Replace would throw during type initialisation and take the whole class down. That is worse than today's behaviour, where the failure would happen per call. I still need to look at where those globals are set, and confirm it happens before anything touches the queues or starts a watcher. I also need to confirm the paths are not changed later at runtime.

Nothing else should need to change. The four guards are the only places that build these strings in this file. It is worth a quick search of the project for other copies of the same expression that could reuse the values, though I won't change their behaviour here.

A test should pin down that, for each handler, a path under the data folder or the config folder is not queued. It should also check that a normal path outside both folders is queued, and that an ignored file type is still dropped. It should cover a configured folder written with forward slashes, to show the normalised form still matches backslash watcher paths. It should also cover a difference in case only, to show the match is still case-sensitive. A further check that the class initialises cleanly after the globals are set would guard the ordering concern.